The dialog-answering test helper answers each modal form only once, on the first timer tick that sees it. If that answer does not close the dialog, it stays open and the test hangs. It also answers every visible modal form in the same tick, so when one dialog opens another, the one underneath may be answered too early. Tests also need to pick a file in an open-file dialog the way a user does: type the name and press Open. Without this, the image-picking paths of the product screen cannot be tested.

Today `ConDialogos` runs a 100 ms timer. On each tick it loops over every open modal, visible form whose hash-code string is not yet in `vistos`, and answers it with Cancel or the `responder`. One list holds both the hash strings and the dialog texts, interleaved, and the odd positions are read back at the end. A form that is not closed by its first answer is never answered again. A stack of nested dialogs gets answered all at once, outer ones included. Mixing hash strings and texts in one list is also brittle.

I want each tick to handle only the newest open modal, the last visible modal form in `Application.OpenForms`. It should answer that form on every tick until it goes away. A parent dialog then waits until its child closes. I track the forms themselves in one list so each text is recorded once, in first-seen order, and keep the texts in a separate list that I return directly. The price is that a `responder` may be called more than once on the same form. That is the intent, so responders should be repeatable.

For file dialogs I add a helper. It reaches the private `owner` of the dialog form through reflection, using the existing `Campo` helper, and gets the `FileDialog`'s `fileNameComboBox` and `openSaveButton`. It sets the text and calls `PerformClick`. If the form type has no `owner` field, it sets `DialogResult` to OK instead. Where that field exists still needs a look. Tests should check that the texts come out in order and once each, that a dialog left open by its first answer still closes, and that choosing an image stores its path in the picture's `Tag`.